The admin viewer's video control can crash in two situations. If the HTTP manager is cleared while an image fetch is starting on a background thread, the fetch can fail with a null reference. If the crop position is snapped to the grid before the image sizes have arrived, it throws a divide-by-zero error. In both cases the viewer should keep running quietly instead of throwing.

The image fetch runs on a thread-pool thread. It checks `wvHttpManager` for null and then reads the field again to call `GetVideoImage`. If another thread sets the field to null between the check and the call, the call throws a NullReferenceException. Copying the field once into a local and using only that copy closes the gap. A lock would work too, but it adds contention for what is just a read, and the local copy is the usual pattern. The manager may still be disposed while the call is running, so whether `GetVideoImage` copes with that probably needs a separate look.

The snapping method clamps the point to `displayImageSize` and then divides by `cropImagePositionHorizontalInterval` and `cropImagePositionVarticalInterval`. Its own comment admits that a step of 0 throws DivideByZeroException. I'll return the clamped point unchanged when either step is 0, and update the comment to match. Returning early keeps the clamping while skipping the rounding. A test should pin two cases. With a zero step, a point outside the display comes back clamped. With a step of 3, X 7 still goes to 6 and X 8 goes to 9.